The week time request wrapper for day requests has no public way to build it from a native day request, a day index and a time-grid index. The timetabling services cannot hand out teachers' day requests without one. Also, a request whose three fields are all zero currently reports the "no reason" weight, but it should read as neutral.

TTWeekTimeRequestWrapperForTagWuns keeps m_Tag and m_nrZeit, but nothing public sets them from a CTagWuJeTag pointer. Sibling wrappers are getting the same kind of constructor: the SperrMinut one, the slot request one and the unspecific time-of-day one. They all pass AutoDelete 0 to the base, so the native request is never freed by the wrapper, and they store the values they are given. I'll follow that pattern and take the day and time-grid indices. The weight stays computed from the native bits, so it is not passed in.

The Weight getter falls back when all three fields are zero, and in that case Valid reports false. It currently returns TimeRequestWeight.NoReason. That case means nothing was requested, so Neutral fits better. A test should build a wrapper over a zeroed request and check that Weight is Neutral. It should also check that a nonzero request still maps through ConvertTimeRequestWeight. Other places that compare against NoReason probably need a look.